The WorkLoadType enum is being renamed to consistent singular names; for example, Calender becomes Calendar, Mail and Users become Email, and Files becomes Document. The folder converter still compares against the old misspelled Calender member. It has to use the new name so the project builds and calendar folder duplicates are still counted.

When the converter handles a calendar folder, it sets the folder's FolderType to Calendar. It then counts the entries in ConverterParam.Folders whose SourceName matches folderName and whose WorkLoadType is WorkLoadType.Calender. If that count is above zero, it renames the folder with Helper.PrepareFileFolderNameWithCounter. The enum is now being renamed across the project; elsewhere Calendars, Users, Files and Mail are being replaced by Calendar, Email and Document. After that, the Calender spelling no longer exists, so this comparison has to point at WorkLoadType.Calendar. The counting logic itself stays as it is.

The comment above the line says duplicates are counted with the enum member spelled as it stands. I should reword it so it no longer describes the misspelling. A test should put two calendar folders with the same source name into ConverterParam.Folders and check that the second one gets a counter suffix. Other files that still use Calender or the old plural names probably need the same rename, so I still need to search for them.